The ray voxel walk in World, GetCellsOnRay, hands back a lazy sequence. Each time a caller enumerates it again, or counts it, or indexes into it, the whole traversal runs again. Callers want a ready-made collection of the cells the ray enters, in entry order and limited to maxDepth. They want it computed once, so that reusing it is cheap and predictable.

Right now GetCellsOnRay is an iterator. It floors the ray origin to a starting cell and then loops up to maxDepth times. Each pass yields the current cell and steps the axis whose boundary is nearest. On ties it falls through to Y, then Z. Because it uses yield return, none of this runs until the caller enumerates it, and it runs again on every enumeration. Anything that calls Count, indexes into the result, or loops over it twice pays for the traversal each time. The lazy early exit is worth little, because maxDepth already caps the work.

I'll build a List<Vector3> as the loop runs, add each cell where the yield is now, and return the list at the end. The return type becomes List<Vector3>, so callers can use Count and indexing directly. Existing foreach callers should still compile, but callers that wrap the result in ToList or similar can probably drop that. A test should check that the origin's cell comes first, that exactly maxDepth cells come back, that the tie-breaking order is kept, and that maxDepth of zero gives an empty list.